The code that sets the drop checkbox state for the selected match rows looks up the player's drop round twice through a nullable player and mixes two null-handling styles. I want this made simpler and consistent, with each row's checkbox still showing exactly the same state as before.

For each selected row in dgMatches, the code gets a Player for either Player_1 or Player_2, depending on firstPlayer. The first check compares rowPlayer?.DropRound with CurrentRound. The second repeats the access and falls back to Utility.DROPROUND_ACTIVE with ??. The player object matters only for its DropRound, so holding it is noise, and the two conditions treat null differently on the surface. I'd rather resolve one int dropRound at lookup, with a missing player defaulting to DROPROUND_ACTIVE.

Edge case: when GetPlayer returns null, the old first test compared a null int? with CurrentRound, which is false. The new test compares DROPROUND_ACTIVE with CurrentRound. If DROPROUND_ACTIVE could ever equal a real round number, the behaviour would change, so I should check its value. Assuming it is a sentinel, both tests come out the same, the missing-player case still falls through to any later branch, and nothing else in the method needs to change. A test should cover three cases: dropped this round gives TrueValue, dropped earlier gives IndeterminateValue, and an active or missing player gives neither.